The variables holding freshly instantiated prefabs are all called `obj`. One is the durable slider created under an NPC, another is the search-target controller. The generic name hides what each object is. They should get descriptive names so the setup code is easier to read and maintain, with behaviour unchanged.

In the slider initialization I mark `_inited` before instantiating, then call `SAssetsManager.Instance.Instantiate` with the DurableSlider prefab path under `transform`. I keep the result in `obj`, position it at `transform.position + offset`, and fetch its `DurableSlider` component into `slider`. Nearby the code also gets an `NPCController` as `controller`, so a bare `obj` next to `controller` and `slider` does not say much. Renaming it to `sliderObject` makes clear it is the GameObject that carries the slider component. That keeps it distinct from the `slider` field. I would rather rename than inline the `GetComponent` call, because the object is used twice, once for positioning and once for the component lookup.

The same pattern appears where `SearchTargetController.prefab` is instantiated, so I rename that `obj` to `searchObject` for consistency. This is a pure rename of locals with no logic change. It only needs to compile, and existing behaviour tests should pass unchanged. I still need to check that neither new name shadows an existing field in those classes.